The enemy AI code keeps reaching for `.transform` on values that are already Transforms. This shows up in the return-to-origin checks on `moveTarget`, in setting up the move target, and in placing the pooled dodge effect and the enemy's reappearance point. Each call adds a needless component lookup, and it makes readers wonder whether these fields hold GameObjects or Transforms. I want these spots to use the Transform directly, with no change in what the enemy does when it returns home, dodges or spawns effects.

`moveTarget` is a Transform. Where it gets created, the spawned MovePosition marker is added under the scene manager and `.transform` is taken right then, so the value stored is the Transform itself. Even so, the code keeps writing `moveTarget.transform.position` in both origin checks, passes `moveTarget.transform` to `SetTarget`, and reads `moveTarget.transform.position` inside the delayed dodge callback. The same thing happens in the dodge-effect setup: `tf` comes back from `OnCreateGameObject` already typed as a Transform, yet its position, scale and rotation are all set through `tf.transform`.

On a Transform, `.transform` just returns the same object, so dropping it changes nothing in behaviour. I'm removing it rather than changing the field's type or adding a helper, because the types are already correct and only the access is noisy. The lines calling `this.transform` on the MonoBehaviour stay as they are, since there it is the real component access.

For edge cases, a destroyed `moveTarget` still fails the same way with or without the extra hop. The comment on the 0.3-second dodge callback warns that `moveTarget` may already be cleared or destroyed by the time it runs. This cleanup leaves that access as it is, so it still needs its own look. Nothing outside these spots needs to change. A test would check that an enemy returning to `m_vOriginPos` still ignores targets until it arrives. It would also check that after a dodge the enemy reappears at the move target's position, and that the pooled effect spawns at the enemy's position with unit scale and identity rotation.